Playing a sound that is meant to temporarily fade out the other sounds does not work as intended: the sounds already playing are told to fade and to recover at once. The new sound is also flagged to recover rather than as part of the fade group. Other sounds should fade while it plays and come back afterwards.

In this branch the loop over playingAudioPool sets isVolumeFade to true and isVolumeRecover to false on each TZ_AudioSourceObj. The very next line then sets isVolumeRecover back to true, so the false is dead and every source carries fade and recover together. That is almost certainly a typo for isFadeAndRecover, the flag marking a source as part of a fade-and-recover group tracked through recoverpool.recoveAudioPool. The newly instantiated source likewise gets isVolumeRecover instead of isFadeAndRecover, though it is the recoverpool.playAudioPool the group waits on. Simply deleting the stray line would leave the sources without the group mark. I still need to check how TZ_AudioSourceObj and the manager handle isFadeAndRecover and fadeAndRecoverList.

A test should start a looping sound and then trigger this play path. It should assert the looping sound's volume drops rather than holding or restoring at once. It should also check the volume comes back to the global volume once the new sound ends.